The model project no longer builds against the current utilities library. The model files import the translator through two using directives that differ only in casing (Rpm2_Utilities.Translator and RPM2_Utilities.Translator), and both treat the translator as a namespace. Some files also carry imports the library no longer provides. The validation code in the model classes needs to compile again against the translator as the utilities library now exposes it. The validation messages for site and RFSS id, name, and P25 WAN selection must still come from the same translation keys, so users see no change.

Today this file imports both the Rpm2_Utilities.Translator and RPM2_Utilities.Translator namespaces and calls Translator.Translate(key).ToString() wherever it builds a validation message. That covers "VR1toFE" for the site id and RFSS id hex bases, "EntUniqNam", "LongName" and "UnsupportedCharacters" for the name checks, and "P25WANSysErr" when no P25 WAN is selected. The library now appears to expose RPM2_Utilities.Translator as a type, not a namespace. Its translation entry points appear to hang off a nested Translate member that offers Translate and, going by a sibling model, ConvertvaluetolocalCulture. So the namespace import no longer resolves, the mis-cased duplicate is stale, and Translator.Translate(key) no longer names a method.

I'll replace both imports with a single using static RPM2_Utilities.Translator. The call sites then become Translator.Translate.Translate(key). Because RPM2_Utilities is already imported, that longer form resolves, and it reads clearly next to the other model files that use it. Other files use the shorter Translate.Translate(...) that the static import also allows. I'll keep the longer form here because it leaves each call site naming the translator type outright. It also avoids relying on the bare name Translate, which is also the member's own name. Everything after the call stays as it is: the .ToString() at the end, the error property names, the control names and the radios argument.

Other files need the same fix. Each drops the duplicate and stale imports, such as Rpm2_Utilities, Rpm2_VoiceAnnunciationUtilities, Rpm2_UtilityResources and RPM2_ModelUtility, where they are no longer used. Files that passed Translate.Translate(key) straight into string.Format now need .ToString() as well. The translator probably returns an object rather than a string, so without it the single-argument call won't bind to the format overload. Further files beyond these probably need the same treatment, so I'll build the whole project to find any that are left.

A test should check that each validation still produces its message from the same key. Setting an out-of-range SiteIdHexBase or RFSSIDHexBase should give the "VR1toFE" text. An empty or duplicate Name should give "EntUniqNam". An overlong name should give "LongName". A null SelectedP25Wan should give "P25WANSysErr" under the "SelectedP25WanName" control name.